Reconnecting the endpoint leaves Semaphore objects behind. Every connect builds a new DataAvailable semaphore and never closes the old one. A disconnect that times out while a DataAvailable handler is still running later releases a slot it never took. That overfills the semaphore, throws, and gets logged as an error. Disposing an endpoint neither disconnects it nor frees the semaphore. I want repeated connect/disconnect cycles and disposal to leave no stray handles. The "only one handler at a time" guarantee should hold across reconnects, and a normal slow-handler disconnect should not log an error.

Today PreConnect assigns a fresh Semaphore to _onDataAvailableSemaphore on every connect, with _numThreadsAllowedInOnDataAvailable slots. PreDisconnect calls WaitOne(1500) once per slot and throws away the result. PostDisconnect then calls Release once per slot no matter what. If a handler was still running when the wait timed out, that Release overfills the semaphore. The comment there admits the catch exists for this case. A handler that outlives the disconnect releases into a semaphore that the next PreConnect has already replaced. So after a reconnect, the one-handler limit is enforced by a different object than the one the old handler releases into. Each replaced semaphore is simply dropped without Close, and Dispose(bool) only sets the disposed flag.

I'll create the semaphore once, making PreConnect reuse it when it already exists, and track exactly how many slots PreDisconnect obtained. I'll add a _onDataAvailableSlotsTaken counter. PreDisconnect resets it to zero and increments it only when WaitOne returns true. PostDisconnect releases only that many. A timed-out slot stays owned by the still-running handler, which gives it back itself, and the count comes back to full with no overfill. I keep the try/catch in PostDisconnect, but it should no longer fire in the timeout case. I also update the comments on PreConnect, PreDisconnect and PostDisconnect to describe the new ownership.

For disposal, when disposing is true I disconnect first if Connected, then Close the semaphore if it is not null. The order matters: Disconnect has to run PreDisconnect/PostDisconnect against a live semaphore. I still need to confirm that Disconnect goes through those hooks and that calling it from Dispose is fine for subclasses. One edge case needs a look: a handler whose slot timed out may call Release after Dispose has closed the semaphore. I need to check how that release path handles an ObjectDisposedException. A reconnect that happens while such a handler is still running simply finds the slot taken until the handler finishes, which is the behaviour I want.

Tests should cover three things. First, several connect/disconnect cycles keep the same semaphore instance and log no release error. Second, a disconnect while a handler blocks longer than 1.5 s completes, and once the handler returns exactly one slot is free again. Third, Dispose on a connected endpoint disconnects it and closes the semaphore, and Dispose on a never-connected endpoint does not throw on the null semaphore.